The action that places or updates an order from the edit-order screen no longer fits the transaction action base. It should run through the same cancellable execute entry point as the other actions. It also needs to recognise order requests on DMA markets so those are placed through the DMA order repository rather than the ordinary one.

Today the action overrides OnExecute(IEditOrderViewModel). The confirmation step only applies when the parameter is an ITradeTicketViewModelBase, and other editors skip it. The base action probably now dispatches through Execute with a CancellationToken, so the OnExecute override is no longer the hook that runs; I still need to confirm that against the base class. I could keep OnExecute and forward to it, but overriding Execute(parameter, cancellationToken = default) directly is simpler and matches the other actions. The view model stays in the first position, so the PerformanceKPIAnalyticsCollector attribute with parameterIndexForKpiIdAttached: 0 still links the KPI to the view model. I fully qualify the token type to avoid adding another using.

The order transaction factory now wraps a DMA market's request as a DMA request. That means the action must import the transaction request interfaces and branch on that type when choosing a repository. Tests should pin down several things. A DMA market's request must go through the DMA path and a normal one must not. A non-ticket editor must skip confirmation. A declined confirmation must send nothing. The KPI must stay attached to the view model.